The mission grid item handler doesn't compile. Its packet-result check uses a success value that the result enum doesn't have, and its reward-package filter uses a misspelled item-package type. It needs to use the project's real success and item constants so the mission rewards screen builds and works again.

In UI_MissionGridItem_EventHandler, the receive handler reads LastPacketResult from the user's DATA_SET. It compares that value against ePacketResult.RESULT_SUCCEEDED. The reward-slot loop then filters ItemPackageInstance entries against eItemPackageType.E_ITEM_PACKAGE_ITEM_TEM. Both names are probably wrong for the enums. Other handlers use a whole spread of success spellings (SUCCESS, OK, COMPLETE, PACKETRESULT_SUCCESS, E_PACKET_RESULT_SUCCESS), and they are all settling on ePacketResult.PACKET_RESULT_SUCCESSED. The reward handlers are moving to eItemPackageType.E_ITEM_PACKAGE_ITEM. I'll use exactly those names rather than add aliases to the enums. Aliases would keep the drift alive.

The behaviour itself should not change. A non-success result still returns early. Entries of any other type are still skipped and get no slot. Other handlers elsewhere in the project with similar stray names probably need the same fix. A build of the whole project is the real check. Beyond that, a test should confirm that a successful result fills item slots and that a failed one leaves the grid untouched.